The toolbar's middle and bottom shadows are sized by which operating system we run on, not by which tools the toolbar actually shows. When the shape, screenshot or whiteboard tool is turned off, the shadow height and the bottom shadow's position still act as if the tool were there. The shadows should shrink with each disabled tool, matching the toolbar's real layout.

Right now the handler that reacts to `hidePro` starts from 327 when pro tools are hidden and 357 + 30 (387) otherwise. It then takes off 30 for each of `winPars.isLinux`, `winPars.isMac` and `winPars.isWindows` that is false. On any real machine exactly one of those is true, so the result is always base minus 60, whatever tools are configured. The 30-per-slot step only makes sense if each step matches one toolbar button. The ink visibility code already builds its offset `g` from the three tool flags, so the shadow math disagrees with the button layout unless exactly two tools are disabled.

The fix is to use the same three flags here: `enableShapeTools`, `enableScreenshotTool` and `enableWhiteboardTool`, each taking off 30 when false. I could compute the sum once and share it, but the `middleShadow` height and the second `BottomShadow` margin value must stay the same formula, so I'll change both expressions together and keep the comment that warns about this. A test should check the two ends. With all three tools enabled and pro tools shown, the height is 387. With all three disabled and pro hidden, it is 327 − 90. In every case the BottomShadow top margin must equal the middleShadow height.